In the built-in text editor dialog of the filter editor, the two bottom buttons are wired crosswise in the code. The field called okButton is the one that shows "Cancel" and returns Cancel, and the field called cancelButton is the one that shows "OK", returns OK and runs the OK click logic. Even the control names are swapped. The dialog looks and behaves correctly today, but the mismatch invites mistakes whenever anyone touches these buttons by name. Each field should describe the button it really is, with no visible or behavioural change to the dialog.

Right now InitializeComponent sets up the field okButton as the Cancel button. It gets DialogResult.Cancel, Location (632, 376), Name "cancelButton", TabIndex 2 and the text "Cancel". The field cancelButton is set up as the OK button. It gets DialogResult.OK, Location (540, 376), Name "okButton", TabIndex 1 and the text "OK", and it is the one whose Click is wired to btnOk_Click. The comment above that block even says "btnOk", which fits neither field. On screen the result is right, because the labels, results and handler all stay together. Only the identifiers point the wrong way.

The risk comes from code that uses the fields by name. Anything that assigns the form's AcceptButton or CancelButton, enables or disables one button, or localizes its text would hit the wrong control. I still need to check the rest of the class for such uses. If anything there already works around the swap, it has to flip along with the fields. If code uses the fields naively, it is probably buggy today and becomes correct once the names are fixed.

I have two options. I could rename the fields and leave each property block as it is, or I could move the property blocks so each field gets the settings that match its name. I'll move the settings. The okButton field gets DialogResult.OK, the left position at 540, TabIndex 1, the text "OK", the Name "okButton" and the btnOk_Click handler. The cancelButton field gets DialogResult.Cancel, the right position at 632, TabIndex 2, the text "Cancel" and the Name "cancelButton". Both keep the same Anchor, Size (86, 23) and Office2003 VisualStyle they have now. I'll also put the section comments back to the designer's usual "// cancelButton" and "// okButton" form. For tidiness I'll swap the field declarations and the constructor calls too, so the two stay in step.

One edge case is easy to miss. Both buttons go into panelContainer.Controls, and the order of those Add calls sets z-order and the default layout order. Today the OK-labelled control, held in the cancelButton field, is added first, and the Cancel-labelled one second. To keep that exactly, the Add calls have to swap fields: okButton first, then cancelButton. If I left the calls alone, the two controls would quietly trade z-order. The grid is still added before both, which stays the same.

The runtime Name values matter too, because something could look a control up by its string name or persist state under it. After the change, the "okButton" name goes with the OK control again, which is what any such lookup would expect. The handler name btnOk_Click stays as it is. It already belongs with OK, and renaming it would reach into code I'm not changing here.

For a test, I'd open the dialog and check that the button with the text "OK" is the okButton field. It should have DialogResult.OK, TabIndex 1, sit at x 540, have the Name "okButton" and fire btnOk_Click when clicked. The cancelButton field should show "Cancel", return DialogResult.Cancel, have TabIndex 2 and sit at x 632. Closing with either button should return the same DialogResult the user gets today, and the order of the two buttons in panelContainer.Controls should match the current order by role.